The generated XAML builder code names its local variables inconsistently. In the ChartSeries template builders the root element is held in a variable named `_ChartSeries`, taken from the control name. Other builders call the root `__rootInstance` and use a different name for the name scope. These classes should all use the same local names, so the generated sources are uniform and easier to diff and review.

In each ChartSeries template's `Build` method, the Grid returned from `ChartSeries_0218d14042b7abfe6e7aba4c5bebcda4_XamlApply` goes into a local called `_ChartSeries`. That local is then assigned to `instance` for the name-scope attach and the `AddObjectReference` call, and it is returned. The name carries the element type or name into a local, so it differs from builder to builder. In another builder the root is already `__rootInstance`, but its name scope is `__result`, while these ChartSeries builders use `nameScope`. I want a single convention: `__rootInstance` for the root and `nameScope` for the scope. A prefixed name like `__rootInstance` is also less likely to clash with a field generated from an `x:Name`, and these classes do define fields such as `seriesPanel`.

This is a pure rename and behavior stays identical. The root is still assigned to `instance`, the local scope is attached only when `GetNameScope` returns null, and the method returns the same object. Every use has to change together: the declaration, the assignment to `instance`, and the return. The same edit belongs in every sibling ChartSeries builder, each with its own `__ResourceOwner_*` parameter, and `__result` becomes `nameScope` in the StackPanel builder. A compile check plus a snapshot comparison of the generated output should confirm the only differences are these names.